Several of the scraping routines in this namespace each declare a local string, `strValue`, that is initialized to an empty string and never meaningfully used. One loop also resets it to empty before each new page request. These dead locals clutter methods that already declare many request and stream variables, and they probably trigger unused-variable compiler warnings that hide real ones. Please clean up these routines so that no unused locals remain. Each routine should keep fetching and parsing pages exactly as it does now.

Each page-fetching routine follows the same pattern. It declares `objStream`, `objRequest`, `objResponse` and `objReader`, plus `strValue` set to "". Then it calls `WebRequest.Create` on the target URL, gets the response and opens the response stream. In the parts I'm touching, `strValue` is only ever assigned empty strings. That includes the paging loop for the anime listing, which clears it whenever `ppuu != 1` after building the next `paged=` URL. It looks like leftover scaffolding from copy-pasting one routine into the next. Because it is assigned but never read, the compiler warns about it in every copy.

The fix is to delete the declaration in each routine and the reset inside the paging loop. I could instead put the variable to use or fold the routines into a shared helper, since the code is clearly duplicated. That is a larger refactor with more risk to scraping logic that depends on exact page layouts, and it goes beyond the goal of removing dead code. Before deleting each declaration, I still need to check the rest of that method body for any later read of `strValue`. If a read exists, removing the declaration breaks the build, and that routine has to keep the variable. The compiler will catch this, so a clean build is the first check. The other request and stream locals stay exactly as they are.

Other files in the project probably contain the same pattern and get the same treatment. For verification, there's no real unit coverage around live HTTP scraping, so the main proof is the build. It should succeed with the unused-variable warnings for these methods gone. After that, a manual run of each search and listing routine, including paging past the first page, should return the same results as before.